Android version checks across the Droid code cast Build.VERSION.SdkInt to int and compare it against bare API-level numbers such as 21, 22, 25 and 26. Readers have to know which release each number means, so the checks are hard to read and easy to get off by one. The checks should name the release they test for, and behaviour should stay exactly the same.

Each version helper does the same thing today. IsAndroid6OrHigher tests for more than 22, IsAndroid8OrHigher for more than 25 and IsAndroid81OrHigher for more than 26. BackgroundServiceAllowed tests for less than 26 and IsAndroid4 for less than 21. All of them cast SdkInt to int first. SdkInt is already the BuildVersionCodes enum, so I can compare it directly against the named members with the same operators. Those are LollipopMr1 for 22, NMr1 for 25, O for 26 and Lollipop for 21. I keep every > and < exactly as it is, because strict "greater than NMr1" still means 26 and up.

The same pattern shows up in the button renderer, in the circle image renderer and in the overlay window type selection. I switch those to Lollipop and O with their existing >= and < operators. In the circle renderer I also replace the hand-built opaque white color with Color.White. Other raw-number checks in the project probably need a look too. A test should confirm that each helper returns the same result as before at its boundary API levels, for example 22 versus 23 for IsAndroid6OrHigher and 25 versus 26 for BackgroundServiceAllowed.